The game needs its local notification settings available through dependency injection, the same way the other settings assets are, but the main installer never loads them today. Adding one more settings asset also shows how much repetition the installers carry. Each partial installer spells out the same resource-loading call with the type written twice. The lobby and table each keep a near-identical helper for parenting a view onto their screen. I want the notification settings installed at startup and these patterns stated once, so new settings and screens are simple to add and easy to get right.

Today GameInstaller keeps a static array of installer types and loops over it, passing each type's Name to ScriptableObjectInstaller.InstallFromResource. BindLobby and BindTable instead call InstallFromResource directly, writing nameof(X) and typeof(X) side by side, which leaves room for the two to drift apart. For views, BindLobbyView resolves LobbyScreen, parents the new view under it with SetParent(..., false) and sets its visibility from isShown. BindTableView does the same under TableScreen, always shows the view, and runs an optional callback, which ComboView uses to call Dispose on itself. Apart from the screen type, the visibility flag and the optional callback, the two helpers are copies.

I will add LocalNotificationSettingsInstaller, and since the array loop only covers this one file, I will give all the partials one generic helper over the installer type. The type parameter then supplies both the resource name and the type, so they cannot disagree. For non-generic installer types, nameof and Type.Name give the same simple name, so the resources being loaded do not change. I will also keep calls in their current order. I will merge the two view helpers into one that is generic over the screen and the view. It takes isShown and the optional callback, so the table views pass true and ComboView keeps its Dispose callback. This is better than keeping a screen-specific helper per partial, which would have to be copied again for the next screen. With the array gone, System is still needed for Action, so the using stays.

A test should check three things. The notification settings must resolve from the container. The lobby views must keep their shown and hidden states: DistrictsMapView and PlayButtonView are shown, the others are hidden. The table views must still be active under TableScreen, with ComboView's banners hidden. The existing table and lobby tests probably already cover the view paths.